The wrapper tests cover only part of the annotation, action and form surface. Nothing checks that a text annotation keeps its markup properties (title, subject, review state), that a URI action returns the address it was built with, or that actions and destinations survive being passed where an IAppointment is expected. Radio button fields, looking up fields by object or by name, reading a choice field's options back, and signing a signature field with a PKCS7 object are also untested. I want these paths covered so that changes in marshalling or object identity are caught before they ship.

The annotation test currently loops over the annotations, sets colour, rect and a bordered width of 3 on each, and then asserts that get_Rect returns the same rect object. Because the loop writes the rect itself, that identity check only proves a setter round-trip. The annotations are probably built with that same rect already, so I will drop the explicit set_Rect. The unchanged assertion then shows that the rect passed at construction is the object the wrapper hands back. I still need to confirm in the setup that every annotation in the list really receives rect, or the Assert.Same will fail.

After the loop I will treat annotations[2] as the text annotation and drive it through the markup annotation wrappers (WrpCs_MarkupAn_6AD449B7). I will set a title and a subject, then call SetReviewState with state 1 and a user string. Title and subject get read back with HostFixture.TakeString. SetReviewState has no matching getter in the wrapper, so all I can check is that the call records nothing in HostFixture.Errors. This only works if annotations[2] is actually a text annotation, which I should check against how the list is filled. Each string argument is wrapped in its own HostString using block so the pointer is freed right after the call.

For actions, I will first read back the URI of the GoToURIAction immediately after the constructor and before set_URI replaces it. That pins the constructor argument rather than only the setter. The bigger gap is the properties typed as IAppointment. Document.OpenAction and LinkAnnotation.Destination take and return a VariantArg through pointers, not a plain handle. I will build the argument with HostFixture.ObjectArg, pass its address to the setter, read the value back into a local VariantArg, and compare with Target so the test shows the same managed object is returned. I will use the JavaScript action for OpenAction and an XYZExplicitDestination on the existing page for Destination, which covers one action and one destination on the two properties.

In the forms test, a RadioButtonField joins the fields that are added to the form. HasField has two overloads, call_000 taking a field and call_001 taking a name, and I will assert both. The name lookup uses "name", which is probably the text field's partial name set earlier in the test. That needs a check, otherwise the assertion tests a name that was never registered. I will also index into the OptionCollection with btp_SqGetItem at index 0 and read the Option's name, expecting "red". That only holds if "red" is the first option added to the combo, which I need to confirm from the earlier AddOption calls.

The radio button case checks that the generated wrappers line up across the class hierarchy. Value is set through the Field wrapper and Selected through the ChoiceField wrapper, then both are read back through the RadioButtonField wrapper. A mismatch in dispatch between base-class and derived-class entry points would show up as a wrong value or an error.

Finally, a separate fact creates a SignatureField on a new page and rect, builds a PKCS7 object, sets its Reason to "Approved", and calls Sign through the call_001 overload. The test then checks that the reason is intact and that HostFixture.Errors stays empty. Since the field is on a fresh page outside any saved document, the test only checks that the call goes through the wrapper without an error, not that the output is cryptographically valid. No other files need to change.